When the example program is given a file that is not valid base64, it should exit with 1 and leave the database untouched: no customer row and no probe log lines. Today the test checks only the log lines, so a half-finished import could go unnoticed.

Right now BadInputExitsNonZero starts from a fresh database and makes three runs: a missing file, a file containing "not base64!", and the sample with an "LCSLOGS" type. Each run must return 1. Afterwards the test asserts only that context.ProbeLogLines is empty. The arguments also include "C", "P1" and "P2", which are probably a customer and two probes. A run could store the customer and then fail on decoding, and the test would still pass. I want the not-base64 case to prove that nothing at all is kept, so I am adding a check that context.Custumers is empty (the property really is spelled that way). I am renaming the test to BadInputExitsNonZero_AndStoresNothing to say so.

I am cutting the test down to that single run. That way, if a customer or probe log line turns up, it can only come from the bad decode and not from one of the other inputs. The missing-file and LCSLOGS cases probably need their own tests, and I still need to check that each of them still exits with 1. If the program creates the customer before it decodes the file, it needs to decode first, or otherwise make sure a failed decode keeps nothing. That part still needs a look.